In the ceiling-design code, the local variable that holds the room-type-dependent band width (350 for "Living room", 280 for "Bedroom", 220 otherwise) is named `portrait`, which says nothing about what it is. Readers have to trace its uses into the `Border` calls to work out that it is a border band width. It should have a name that states its meaning, with no change in behaviour.

The local function `Border(inset, band)` adds four rectangles that frame the room, and the room-type value is passed as its `band` argument. In design 1 it is the whole band. In design 2 it sets the outer band at 0.55 of the value, the inner inset at the value plus 100, and the inner band at 0.4 of the value. In design 7 it is again the outer band. In every use but the design 2 inset it is a border width, and "portrait" does not describe any of them. It probably confuses anyone editing these layouts. Renaming it to `borderWidth` makes the switch cases read directly as border geometry.

This is a pure rename. The conditional expression, its three values and every arithmetic use stay identical. Cases 0, 3–6, 8 and the default never reference the variable and need nothing. The variable is local to this method, so nothing outside it can depend on the name. I do not need to touch `Border` itself, whose `band` parameter already has a clear name. A test, if one is written, should check that each design index produces the same rectangles for each room type as before. The cases that use the value (1, 2 and 7) across living room, bedroom and another room type cover every place it appears.